When reception types a guest's ID document, nothing tells them that someone with that same document is already staying in another room. They want a quick check that names the occupied room number, or says nobody holds it. The reservation being edited should not count against itself.

The stay e-document request list is also off. It shows room names instead of the room numbers staff use. Its totals come from accounting entries, not from what the stay's closed checks came to, which is the amount an invoice covers. The next retry time also no longer shows for requests still waiting to be sent.

Today the lookup behind the stay e-document requests builds two dictionaries. One maps room id to `x.Name`. The other totals `AccountingEntries` per reservation as debit minus credit in milli units. Reception reads rooms by number, so the name is the wrong label. The accounting sum also does not match what an invoice is issued for. I want the totals to come from `db.Checks`, restricted to checks with a non-null `ReservationId` in the reservation set and `Status == CheckStatus.Closed`, summing `GrandTotalKurus`. That moves the figure from milli to kuruş. Whatever formats this total for the response probably assumes the old unit, so I still need to check it.

Open or partially paid room-account checks are left out on purpose. The room-payment flow treats those as the live account, and an invoice covers only what has closed. Checks with no reservation are filtered by the null test before `.Value` is read in the `GroupBy`.

In `StayRequestResponse`, `NextAttemptAt` is only surfaced for `Pending` or `Failed`. The statuses that still expect another attempt are now `Waiting` and `Queued`. The enum has probably been reshaped elsewhere, so the old condition no longer describes a request awaiting a retry. I switch the test to those two and keep null for every other status.

For the document check, I add a handler guarded by `Permission.Reception`. It turns the typed type and number into the stored form through `GuestIdentity.DocumentKey`, the same normalization used when guests are saved. Comparing raw input would miss matches that differ only in spacing or case. If no key comes back, it answers with a validation problem on `documentNumber`.

The query joins guests to reservations and rooms within the business. It keeps guests whose `DepartedAt` is null and whose reservation is `CheckedIn`, and excludes `request.ReservationId`. A guest who already left, or a reservation not yet checked in, is not "staying now". If several rows match, `FirstOrDefaultAsync` returns one room, which is enough to warn the clerk. No match gives 204, and a match gives 200 with `GuestDocumentCheckResponse(roomNumber)`. I still need the request and response contracts and a route mapping next to the other accommodation routes.

Tests should cover these cases:
- A checked-in guest's document returns their room number.
- A departed guest, a reservation in another status, another business, and the excluded reservation id all return 204.
- Input that differs from the stored form only by normalization still matches.
- A blank number gives the validation error.
- A caller without Reception is refused.

For the request list, I test that only closed checks contribute, in kuruş. Rooms must come back as numbers, and `NextAttemptAt` must appear for Waiting and Queued and be null otherwise.